Several UI tests for the assets module all reach the asset search screen the same way. Each one clicks the assets button on the company menu, waits for the assets launcher, clicks its search command, and waits for the search form. These four steps are copied into at least four tests. If the navigation path changes, someone has to find and fix every copy by hand. Along the same lines, two test classes read a supplier's debts and instalments from the supplier error search using identical grid-reading code. I want each of these navigation and read-out steps written down once, so the tests stay short and consistent.

Several tests in CespitiBudgetCambiTests start from an Avvio_1 menu opened with Azienda.Apri(Ditta). The entry test, the one that selects "Stampante Prova" in the grid, the condition-status test, and the purchase-procedure test all get the search form the same way. They call Schermo.Completa on menu.Button1.PerformClick, wait for Avvio_Cespiti through Schermo.Aperta, call Schermo.Completa on av.Command10.PerformClick, and then wait for Ric_Cespiti. Only after that do they diverge, each clicking a different command on the search form: Command1, Command6, Command5, or picking a grid row. The four steps carry no test-specific data. They are pure navigation that has been copied.

I'll pull those four steps into a private shared function called Ricerca. It takes the Avvio_1 and returns the Ric_Cespiti, and each call site becomes a single line. A function fits better than a Sub that leaves state somewhere, because every caller goes on to use the search form it gets back. Nobody needs the intermediate Avvio_Cespiti. I did think about a broader helper that also opens the company menu, but the tests run setup SQL between Azienda.Apri and the navigation (PianoCespiti, Cespite, the CespitiConservazione and CambiUic inserts). Taking the menu as a parameter keeps that ordering under each test's control.

One thing I have to check is whether any caller still uses the local av after reaching the search form. The test above the new helper ends with Schermo.Completa(Sub() av.Close()), which means at least one test in this class keeps its own launcher reference. I'll leave any test that needs av for later steps alone. Only tests that drop av once they have the search form should call the helper. Whether Ricerca leaves the launcher window open is the same as before, since it runs exactly the same steps and closes nothing new.

The supplier error search has the same problem in two classes. AnagraficaTests and ScadenziarioTests each use Schermo.Leggi over FrmCercaErroriFornitori.DataGrid3. They find the single row whose "NomeSocietà" matches the name, then build "Debiti|Scadenze" from the two cells converted with CInt. I'll put that in a Friend Shared function DebitiScadenze on AnagraficaTests, taking the form and the supplier name, and have ScadenziarioTests call it through the class name. Friend makes it reachable across the test assembly without exposing it further.

The behaviour has to stay exactly the same. Single still throws if the name matches no rows or more than one, so the test fails loudly as before. CInt still converts the cell values. The separator and the order of debts then instalments are unchanged, so the expected strings "200|150" and "122|122" still compare correctly.

No new test is needed, since this is refactoring inside the tests. What shows it works is that the affected tests still pass without any change to their assertions. The helper has to return the same Ric_Cespiti instance that the later Command clicks and grid selection act on, and the supplier read-out has to report the same values for "Fornitore Scadenze Prova" and "Fornitore Prova".